The music page's source files carry unused Android imports (Android.Content.PM, Android.Widget) and spell out fully qualified names where a short name would do. This adds noise and can lead to ambiguous type references. The code should be tidied so it builds cleanly with the project's shared types, and playback commands should behave as before.

The music file imports Android.Content.PM and Android.Widget, but nothing in it seems to need them. Android.Widget in particular probably brings in names like Button and FrameLayout that could clash with the project's own control types. The song-selection handler calls Control.ControlBytesSend with Shared.SimpleControl.Models.Command.ControlMusicModel2 spelled out in full. Other files in the same effort are dropping these Android.Widget imports too, and are moving the static usings to Shared.Control and Shared.Application. So the goal is for each file to resolve against the shared types.

I'll remove the two unused usings and shorten the constant to Command.ControlMusicModel2. This assumes Command resolves to the same type from this namespace, which I still need to confirm. I'll leave the arguments unchanged: the subnet and device IDs, the "*Z01…SONG…2" payload, and SendCount.Zero. A build check should show no ambiguity errors. A quick test should show that tapping a song still sends the same bytes to the same device.